The player script's pause handling and animation toggle are harder to read than they need to be. The pause menu is held as a component even though only its GameObject is ever shown or hidden. A parameter is named "anime", which is unclear. I want the same behaviour with clearer code.

Right now Update reads the pause action into a temporary `pa`. When it exceeds 0.5 and more than 0.5 real seconds have passed since `lastPauseTrigger`, it flips `pauseMenu.gameObject`'s active state. Real time is used because the menu sets timeScale to 0. The only thing done with `pauseMenu` is toggling its GameObject, so I'll make the reference a plain GameObject and call SetActive/activeSelf on it directly. I'll also inline the read, since `pa` isn't used anywhere else. The field declaration has to change type to match. The inspector assignment on the scene or prefab then probably needs a look so it still points at the menu object.

In `ToggleAnimating` I'm renaming the parameter `anime` to `animate`. Callers probably pass it positionally, but a named-argument call would break, so I'll grep for any.

The thresholds and the debounce stay as they are. A test should confirm that holding pause still toggles the menu only once per half second while timeScale is 0.